The visualizer toolbar has no working "back" action. The command that should return from the current tool mode is never created, and its button has no localized label. Picking a curtain type or a screen-mask type from the selector records the chosen type but does not mark the curtain or mask as active, so the toolbar state and the overlay can disagree. Choosing a type should switch the feature on, and a back button with its label should appear.

In the toolbar view model's constructor, most toolbar actions are bound with a DelegateCommand of EventCommandParameter. CalllBackCommand is not assigned there, so a button bound to it does nothing. I will construct it the same way, pointing at a CalllBack handler; the odd triple-l spelling is what the command and handler are called, so I keep it to match. Where the language package fills the button texts, there is no BackText yet. I will load it from package["Key_BackTip"], the same way PencilText and InputTextText are loaded. I still need to check that this key exists in every language resource, because a missing key would break the lookup.

The curtain selector sets ToolBarParameter.CurTainType from the RadioButton's Tag and then publishes CurTainStatusChangedEventArg. It never sets IsCurTain, so listeners that check that flag probably treat the curtain as off even after the user picks a style. The mask selector has the same gap: it sets MaskType but not IsCheckedMask. Picking a type means the user wants the feature shown, so I will set each flag to true before the event is published. That is simpler than making each subscriber work out the state from the type alone.

The cover control also matters here. If it becomes visible before layout, it has an ActualHeight of zero. In that case it should use an automatic height instead of collapsing to zero, then fill the area once SizeChanged fires. Tests should cover three things: picking a curtain or mask type while the feature is off turns the flag on and raises the event, BackText resolves for each language, and CalllBackCommand is not null and runs its handler.